The generated test scene places all twelve traffic spawn points on the road ahead of the ambulance, so no test can check what the game does with a spawn point behind it. One spawn point should sit behind the ambulance so that case gets covered.

Right now the builder loops i from 1 to 12 and places each SpawnPoint at ahead * (50 * i - 30) along the road. That puts every point in front of the ambulance, from 20 units out to 570. Sides alternate by i % 2: even indices at z = 3, odd at z = -3. Since nothing ever lies behind the ambulance, whatever the spawning code does with a point to the rear goes untested.

I'll move the last point, SpawnPoint12, to ahead * -30, which is 30 units behind the ambulance. It keeps its name and its z = 3 side. I'm moving an existing point instead of adding a thirteenth because the spawning code probably looks points up by the names SpawnPoint1 to SpawnPoint12, so the count and names should stay as they are. I still need to check that. Points 1 to 11 keep their positions, so tests that depend on them should be unaffected. The comment needs updating to say the last point is behind. A test should then pin down what the game actually does with that rear point, which I need to read from the spawning code first.